The alarm countdown accessors are misspelled as "Alaram" (GetAlaramResTime, GetAlaramTime) across every device backend, the dispatcher, the static facade and the presenter's countdown control. Callers should be able to use correctly spelled GetAlarmResTime and GetAlarmTime with no change in behavior.

In this backend, GetAlaramResTime returns 0 when alarmStartTime or alarmDuration is zero or the countdown has expired. Otherwise it returns duration minus elapsed time. GetAlaramTime just returns alarmDuration. The alarm setter stores start and duration first, then calls the remaining-time getter, and turns a zero duration or an expired countdown into a disable. That ordering matters and must not move. The only problem is the misspelling, which has spread across the USB, BLE and eval backends, the per-device dispatcher, the static facade and the countdown UI.

I'll do a plain rename rather than add correctly spelled aliases, because these are internal members and keeping both names would leave the typo alive. Every caller has to move together: the dispatcher's three branches, the facade's null-coalescing wrappers, the progress-bar setup and tick handler, and comments that mention the old name. Since the bodies don't change, the existing remaining-time cases should still hold, for example start 100, duration 60 at time 130 giving 30. A search for "Alaram" should come back empty.